The theme-selection tween code does a meaningless self-assignment, `CurrentThemeCount = CurrentThemeCount`, before refreshing theme state, and it does this in two places. It has no effect. A comment even has to point out that it is a no-op. I want this dead statement gone so the intent is obvious and readers aren't misled into thinking it triggers something. The refresh behaviour itself should stay the same.

In both tween-in paths, the code assigns `ThemeSelManager.myScript.CurrentThemeCount` to itself right before calling `CheckTheme()` and then scheduling `SetThemeNames` via `Invoke` after 0.5 s. The existing comment in the first path already says the reassignment has no effect. The only thing that could make it meaningful is a property setter with side effects. The comment's claim suggests there is none, but I still want to glance at `CurrentThemeCount` on `ThemeSelManager` to confirm it is a plain field or an inert setter before I delete it. If the setter did something, I would replace the line with an explicit call rather than keep the odd self-assignment.

The fix is simply to drop the line in both places. In the first path I also tighten the comment so it describes only what remains: `CheckTheme` refreshes at once and `SetThemeNames` follows 0.5 s later. The second path gets no new comment; its existing "check the status" comment is enough. This matches the wider cleanup elsewhere in the project of redundant temporaries and duplicated conditions. Order and timing are untouched: the scale tweens, then `CheckTheme()`, then the delayed `SetThemeNames`. A test or manual check should confirm that the theme selection state and names look identical after the tween-in from either path.